Importing polygon coordinates fails for some inputs. Coordinates read from HTML table cells are split at fixed character positions, so a latitude whose text is not exactly 11 characters long comes out garbled. The numeric coordinate list is parsed using the machine's culture, so on systems that use a decimal comma the values are wrong or the parse throws. Import should give the same points whatever the coordinate width or system locale.

Today each HTML cell is cut with Substring(0,11) for latitude and Substring(12) for longitude. That only works when the latitude text is exactly 11 characters and a separator sits at index 11. A shorter or longer latitude makes the cut fall inside a number, and both values go wrong. Since sep is already passed to Geo.DegLatToDecimal, I'll find the first occurrence of sep in the cell. Latitude becomes everything before it and longitude everything after it. This assumes sep does not also appear inside the latitude text itself, which I should check against how the degree strings are formatted. A cell without sep would make IndexOf return -1 and Substring throw. That matches the documented rule that the cell must start with the coordinate pair, but it is worth remembering.

The second loop calls float.Parse on each value with no culture, so "41.5" misreads under comma-decimal locales. Passing CultureInfo.InvariantCulture fixes that. Tests should cover a latitude of a different width and parsing under a non-invariant current culture.